Several scripts reach their text mesh and camera components through an extra `GetComponent` lookup, even though the fields already hold those components. The name-truncation routine that copies font settings and trims a name until it fits `MaxWidch` does this once per copied setting and again on every trimming pass. The wanted outcome is to use the held references directly, with no change in behaviour.

The routine copies font, offsetZ, characterSize, lineSpacing, tabSize and fontSize from `OrigTexMesh` onto a scratch mesh, so the measured width matches how `OrigTexMesh` would draw the text. It then drops the last character of `startName` while `Utils.GetTextWidth` reports more than `MaxWidch`. Every write goes through `TmpTextMesh.GetComponent<TextMesh>()`, and inside the loop that lookup repeats once per removed character. `OrigTexMesh` is already read directly as a `TextMesh`, and `TmpTextMesh` is passed as is to `Utils.GetTextWidth`, so it is probably a `TextMesh` too. I'll confirm its declared type before relying on that. If it is, the lookup returns the same component and only adds cost and noise.

I could cache the lookup in a local, but that keeps a needless indirection. Writing straight to `TmpTextMesh` is simpler. The only way behaviour could shift is if the GameObject carried a second `TextMesh` that `GetComponent` returned instead, which seems unlikely. Camera fields elsewhere get the same treatment, since they are used as `Camera` already. A test should check that short names come back unchanged and that trimmed names measure at or under `MaxWidch`.